The generated GraphQL query builders no longer line up with the shared query-builder base they derive from. Calls to nested object fields still pass explicit generic type arguments, other builders use parameter names and arguments the base no longer takes, and the schema code needs to build again. I want the RefSend builder's object-field methods (address, citizen, contact, deliveryCl, docRc, organizCl, senduser, department, sendingDepartment, userIns, userUpd) to work with the current base. The selections they produce must stay exactly as they are, so callers see no difference in the queries sent to the server.

Right now every object-field method on RefSendQueryBuilder forwards to WithObjectField with an explicit type argument that repeats the nested builder's interface: WithObjectField<IAddressQueryBuilder>, WithObjectField<IUserClQueryBuilder>, and so on. Each method passes the field name string, the alias, the nested builder instance and a two-element directive array holding include and skip, in that order. The nested builder parameter is already declared with that same interface type, so the explicit argument restates information the call already carries.

The same kind of mismatch shows up in other generated builders that change along with this one. IAcquaintanceQueryBuilder passes a named argument fragmentQueryBuilder to WithFragment, but the base now expects fragment. IPrjReturnQueryBuilder passes transformAppender: null to WithScalarField and uses named constructor arguments fieldName and argumentCollection. That points to the shared GraphQlQueryBuilder base having moved to a simpler surface. The explicit generic form of WithObjectField probably no longer fits it, either because the method lost its type parameter or because its constraints changed. I still need to check the exact current signature in the base class rather than assume which of these it is.

I could keep the type arguments and add a compatibility overload to the base, but that spreads the stale shape further and puts the generated code out of step with the other builders being fixed the same way. Dropping the type argument and letting the call bind from the argument types is the smallest change. It is the same edit being made in IAcquaintanceQueryBuilder, and it works whether WithObjectField is generic with inference or not generic at all. Every call site keeps its field name string, alias, builder and directive array unchanged. Only the type argument goes.

Edge cases: if a caller passes null for the nested builder, inference still uses the declared parameter type, so binding does not change. The fields that share a builder type also need attention. senduser, userIns and userUpd all take IUserClQueryBuilder, and department and sendingDepartment both take IDepartmentQueryBuilder. Only the field name string tells them apart, and that string must survive untouched. The comments next to those methods describe exactly that, so they stay accurate. The AllFieldMetadata comment on WithAddress says the nested builder type must match the recorded QueryBuilderType. That still holds, because the parameter type is unchanged.

Beyond this file, every generated builder with the explicit generic call needs the same treatment, along with the WithFragment argument name and the WithScalarField and constructor call shapes. Some of those files are declared with nullable annotations (string?, IncludeDirective?) and this one is not. I will leave that as it is here rather than mix in an unrelated style change. I should also search the project for any remaining WithObjectField< call so nothing is left behind.

Tests should check that the output does not change. For each of the eleven methods, build a RefSendQueryBuilder with a small nested selection and assert the rendered query text. The field name should be right, an alias should come out as alias: fieldName when given, and @include/@skip should appear only when supplied. One test should select department and sendingDepartment together with aliases, and another should use one IUserClQueryBuilder for senduser, userIns and userUpd. Together they confirm that the shared builder types still produce distinct, correctly named selections. A full build of the schema project also confirms that every call binds against the base.